Several catch blocks in the web service class hold the exception they are about to log or rethrow in a local named `ex2`. Next to the caught `ex`, the name says nothing about what the variable is for, and it is easy to pass the wrong one to the logger or the throw. I want these locals renamed so the name says they hold the exception that gets reported: the original when it is already a GException, otherwise a wrapping GException. Behaviour must stay exactly the same, including the error codes, logging, error sending and what is thrown.

Four catch blocks follow one pattern. Each copies the caught `ex` into a local `ex2`. If `ex2` is not a GException, it is replaced by a new GException built from a block-specific code (23200051, 23200059, 23200052, 23200057), `GWebService.ThisAssembly`, the original `ex` as inner exception, and an empty argument array. The first block then passes `ex2` to `UserProcess.WriteToLog` with `true, false`, passes `ex2 as GException` to `SendError`, and throws the result of `ObtainSoapException(ex2)`. The other three just throw `ex2`. The logic is fine; the trouble is that `ex2` reads like a throwaway second exception. Inside the wrapping constructor both `ex` and `ex2` are in scope, so a reader has to stop and check which one is meant.

I'm renaming the local to `reportedEx` in all four blocks, since in every case it is the exception that leaves the method or gets reported. I considered a shared helper that does the wrap-if-not-GException step, but each block uses a different code and the first one also logs and sends. Pulling that out goes beyond a naming fix and could change stack traces or the order of calls. A pure rename is the smallest change that makes the intent clear.

The constructor must keep receiving the original `ex` as its inner exception, not the renamed local, so the wrapping chain stays as it is. Every reference inside each catch has to be updated together: the type check, the reassignment, the log and send calls, `ObtainSoapException`, and the throw. The local is confined to each catch block, so no other code should be affected. Existing tests should pass unchanged. If any exist, they should still check that a non-GException surfaces wrapped with the right code and the original as its inner exception, and that a GException passes through as the same instance.